The OperationTimeRecordingAdjustment document is not recognized when it arrives under the DORBEFEN_OTRTA object type, so lookups and loading through that identifier fail. It should resolve to the same document class as its other aliases, so callers using that code work.

The class OperationTimeRecordingAdjustment carries a UDOObject attribute that lists the object type identifiers it answers to: OperationTimeRecordingAdjustment, OperTRecAdj, OT_OperationTimeRecordingAdjustment, oPF_OperationTimeRecordingAdjustment and OperationTimeRecordingsAdjustment. Whatever registry reads that attribute probably maps each listed type to this class, so a type missing from the list has no class to resolve to. DORBEFEN_OTRTA is exactly such a missing alias. The name is unclear to me, but it refers to this same document, and I need to confirm that a constant by that name exists in ObjectTypes.

The simplest fix is to append ObjectTypes.DORBEFEN_OTRTA to the existing attribute arguments rather than adding a second attribute or a separate mapping elsewhere, since the attribute already takes several aliases. I still need to check that no other class claims DORBEFEN_OTRTA, because a duplicate could make resolution ambiguous. A test should resolve DORBEFEN_OTRTA to this class and confirm the existing aliases still resolve to it.